The browse and menu code is littered with casts that do nothing: shared folder and menu item objects are cast to DVMenuItem just to read Alias, Id or ItemPath. The same happens elsewhere, for example a byte cast in column-letter arithmetic and an IEnumerable<JToken> cast before Select. These casts make long calls hard to read, set off redundant-cast warnings, and suggest a special member-lookup reason that probably doesn't exist. Please remove them so the code reads plainly. Behaviour must stay exactly the same: the same aliases, ids and paths must come out.

In this file, the browse helpers that build ZalviRoMenuItem entries for shared folders read several values through an explicit cast to DVMenuItem. The group shared folder alias is written as ((DVMenuItem)dvSharedFolderItem).Alias or ((DVMenuItem)dvmsItem).Alias. The id passed to the item constructor and to GetWFVFolderContent is ((DVMenuItem)dvSharedFolderItem).Id.ToString(), and in the menu loop it is ((DVMenuItem)dvMenuItem).Id.ToString(). The ItemPath used to build dvFileItem.ItemPath goes through the same cast. DVMenuSharedFolderItem is probably a DVMenuItem subclass, since the menu loop casts dvMenuItem down to it. If so, each of these is an upcast with no runtime effect, and the compiler would find the members without it.

The casts hurt readability most in the WFV, queries and reports branches. There, three nearly identical GetWFVFolderContent calls appear twice, once in the loop that walks itemPath and once when filling browseInfos.currItems. Each call carries the cast inline, which makes the differing type argument harder to spot. I want all of these to read as plain member access on the variable.

The one real risk is member hiding. If DVMenuSharedFolderItem, or whatever type dvMenuItem is declared as, declares its own Alias, Id or ItemPath with new, the cast changes which member is bound. Dropping it would then quietly return a different value. Before I remove anything I need to look at the class hierarchy and confirm that none of those three members is redeclared below DVMenuItem. The casts may have been put there on purpose to step around such a member. I also need to confirm that dvMenuItem in the menu loop is already typed as DVMenuItem or a subclass, since it is not the downcast dvmsItem. Only if both checks pass is the simplification behaviour-preserving. Otherwise the right change is to leave that particular cast in place.

I am choosing removal over the other options the code suggests. One would be to introduce a local DVMenuItem variable once and read from it. That still implies a distinct view of the object when there isn't one. Removal is the smallest edit, and it keeps the call shapes identical, so each spot is easy to review.

The same cleanup runs through other files, and those need the same care. In the spreadsheet column-letter code, (byte)0x41 + m already promotes to int before the char conversion, so dropping the byte cast gives the same character. For the JToken arrays, cells and rows are JToken values. LINQ's Select still resolves on them, provided JToken implements IEnumerable<JToken> and System.Linq is imported there, which needs a check. That keeps the element type and the (int)i conversion unchanged. I will sweep the remaining files for similar patterns and verify each one the same way rather than editing blindly.

For tests, I want coverage that fixes the observable outputs. Browsing a group shared folder should still put the folder's alias in GroupSharedFolder, and a non-group folder should still give null. The item id string handed to GetWFVFolderContent should match the shared folder's Id for WFV, queries and reports folders alike. dvFileItem.ItemPath should still be the folder's ItemPath, then the alternate separator, then the relative path. On the spreadsheet side, column references such as single letters, the rollover past Z and double letters should be unchanged. SUM strings built from array enumerations of cells and rows should come out exactly as before.